The generated JNI wrapper methods each keep a throwaway local for the raw call result, then wrap it on the next line. This pattern repeats across the bridge classes (security providers, collections, callbacks, naming, type model). The aim is a leaner, uniform style where the call result is passed straight into the wrapper. Behaviour must not change.

Right now each object-returning wrapper calls the method-id's CallObject, stores the result in a local (`var rtrnObj` in getProviders, `JObject ret` elsewhere), and then builds a JObjectArray, JIntArray, String, Object, TypeKind, or JNIImpl wrapper from it. That local is used only once. It adds noise and a second naming style, which makes the bridge code harder to scan. I'll pass the CallObject result straight into the wrapper constructor. The types and call order stay the same. The `__ret`/`returnArray` name stays, because the casts and returns use it, for example `(ProviderJNIImpl[])returnArray.Elements`.

The same edit goes into every generated bridge file that has the pattern, not only getProviders. The remaining files still need a sweep. The existing comments about cast requirements still hold, since how elements are produced does not change. A test should pin down that getProviders, getChoices, getSelectedIndexes, and the Map methods return the same element types and values as before.